While the swap bonus is active, a player can still drag a cell and trigger an ordinary swap. The board's own drag logic then runs alongside the bonus, which can confuse or corrupt the bonus action. Drag swaps should be blocked whenever the swap bonus is active, just as they already are during the bomb bonus.

Update returns early in three cases: when no cell is selected, when TargetController reports that the level targets are complete, and when BonusController says the BombBonus is active. Only after those checks does it read touch input and carry out a drag swap. SwapBonus is never checked, so while it is active a drag still goes through the normal swap path. That probably competes with whatever selection the swap bonus does.

The simplest fix follows the pattern already there. I'll add a second IsActiveBonus check for BonusType.SwapBonus to the existing bomb condition and update the comment to mention both. I'm not adding a general "any bonus active" check, because I don't know whether other bonus types are meant to leave dragging enabled. A test should show that no drag swap happens while SwapBonus is active, that dragging works again once it ends, and that the bomb behaviour is unchanged.